When a log call asks for a stack trace, the trace is appended to the message that goes to the Unity console. The console already records its own stack trace for each Debug message, so these entries show the trace twice. The explicit trace should appear only in the session log file, which has no trace of its own, and console entries should stay free of the duplicate.

Today Log.Write builds the text as "[level][subsystem] msg". When stackPrint is set, it appends a newline and Environment.StackTrace to that text before anything is emitted. The switch on level then sends this one string to UnityEngine.Debug. If toFile is set, the same string goes to WriteToFile with a time prefix. Because the engine keeps its own stack trace for Debug messages, the console ends up with the trace twice, while the file gets it only because it shares the string. I want to keep the text that reaches Debug free of the trace and add it only to what is written to the file. I will leave a short comment explaining why, so nobody moves it back later.

Edge cases follow from the flags. With stackPrint set and toFile off, the call now adds no trace from us, and Debug's own trace is the only one. Environment.StackTrace is now read only when both flags are set, which saves a little work. The file line keeps its "HH:mm:ss.fff" prefix, and the trace follows after a newline. I will also update the class summary to say what toFile and stackPrint do. A test should check that the Debug message never contains the trace, and that the file line contains it only when both flags are true.